The program records user actions, the signed-in user and the session id for analytics, and reports its own file version, but the analytics code it calls into is missing. Code that tracks events or asks for the session's user and id has nothing to call. For now no analytics service is wanted. A minimal version is enough: it notes each event and the user to the trace, keeps one session id for the life of the process, and gives the program's file version, so the rest of the code builds and runs.

The file today holds only the TELBEZO.Analytics.Client namespace. The callers probably expect an event type with a category, action and optional label, a place to hang the program's logger, a per-process analytics service with the user and session, and a file-version helper. I will add small types for each. Everything goes to Trace.TraceInformation and nothing leaves the machine. The logger holder is typed as object so it does not tie analytics to any one logging library. The LogTools and LoggingFunctions types arriving alongside are separate. I still need to check that the file's usings bring in System and System.Diagnostics for Guid, Trace and FileVersionInfo.

AnalyticsService is a single static Instance. Its SessionId is a Guid created once, so it stays the same for the whole process. SetUser stores the account guid and traces the email, the guid and the session. Until SetUser is called, GetAnalyticsClientUserAccountGuid returns Guid.Empty, which callers must accept. The user field has no lock, which is acceptable for a value set once at sign-in. AnalyticsEvent.ToString leaves out the parenthesised label when Label is null, so unlabelled events do not print empty brackets.

For the file version I use the entry assembly and fall back to this assembly when GetEntryAssembly returns null. That happens when the code is hosted inside another process or runs under a test runner. An assembly loaded from bytes has an empty Location, and GetVersionInfo would then throw. That case probably does not arise here, but it is worth a look. Tests should pin the ToString text with and without a label, a stable SessionId across calls, the stored user guid after SetUser, and a non-null FileVersionString under the test runner.